In the classic mode, a combo bonus can be paid more than once. If a swipe finishes a three- or four-fruit combo and then touches a bomb or pickup within the same short combo window, the bonus and its text fire again. That inflates the score. Each combo step should pay exactly once.

Right now BlowObject in Controller handles the hit, updates comboInt for fruit, and then checks timeCount < 10. If comboInt equals 3 (or the next step), it pays the bonus. timeCount only resets on a reset, not on every hit, so the window stays open for several calls. A bomb or pickup also stays hittable by every ray in the frame. So a later hit that did not count a fruit still sees comboInt sitting at 3 and pays again.

The smallest fix that matches this is to record comboInt at the start of BlowObject. The bonus should then fire only when this hit changed it, meaning it counted a fruit. Resetting comboInt after paying would also stop the repeat, but it would break the fourth-cut step. timeController's BlowObject has the same check and needs the same guard. A test should slice a combo and then a bomb in one swipe, and check that the score shows no second bonus in both modes, and the final score too in mode 1.